Two club routines can crash mid-simulation. One is the bad-behaviour event where a random surplus or reserve player loses fitness, which fails when no such player exists. The other is the board-meddling check, which fails for a club without a manager. Both situations should be handled quietly so the game keeps running.

In the case 3 branch, the code takes the list from `_squadController.GetSurplusAndReservePlayers()`, picks an index with `UnityEngine.Random.Range(0, players4.Count)`, and then indexes into the list. When the list is empty, Range returns 0 and `players4[0]` throws. The simplest fix is to break out of the case when the count is zero. That skips the fitness drop and the ticker-tape message together, and there is no sensible player to pass to the message anyway. Picking a different event would change the event mix, so I'd rather not.

Further down, `meddlingBorderline` and `meddlingQuit` read `manager.Personality` directly, which throws when `manager` is null. I'll guard each with a null check and fall back to `int.MaxValue`. That way no meddling cost can cross either threshold, and a managerless club never reaches the borderline or quit outcomes. The accumulation into `TeamMeddlingCostToDate` is left as it is. Whether later code in the method also dereferences `manager` still needs a look. Tests should cover an empty surplus/reserve list for event 3 and a null manager with a positive meddling cost.